The test suite covers the same behaviour twice and leans on test-only hooks. The check that a failed script check stops the run, and that the next run starts that script over, should live in one place, seen through the window. Brittle asserts on incidental resources should go.

Today the window test that runs the failing script only clicks cmdScript and asserts that the pane shows "ERROR: expected q1 = {0011} != {1100}". The stop-and-restart behaviour is pinned elsewhere, by a separate unit test. That test needs a WrongCheck flag on ScriptDesign purely to make the "more" script fail. The start-up window test also asserts that imgList holds 50 images. That count is a resource detail, not behaviour, so it breaks whenever an icon changes.

I'm moving the stop-and-restart checks into the window test, since that path already has a real failing check and shows what a user sees. After the error, the pane should contain no "PAUSE", meaning the script didn't carry on past the failure. A second click on cmdScript should append a fresh "Starting Hardware Script: shift" right after the error line and a blank line, which pins that the failed script restarts rather than resumes. With that covered, WrongCheck and its unit test can go. I'm dropping the image-count assert as well.